Three problems in projectile handling need fixing. Bot missiles gain an extra path-following component on every launch, and it is never cleaned up, so pooled projectiles pile these up. Flame-bullet fire areas can spawn from projectiles fired by anyone, not just the local hero. Scanning enemies for a target can throw when an entry in the enemy list is not a GameCharacter. All three should behave correctly.

In the Bot_Missile launch case, a fresh MoveByMakePath is added to the projectile's GameObject and stored in useMissileType.pathTween, and the comment there admits it is never removed. The clear routine already resets arcSimul but does nothing with the path tween. I'll destroy pathTween in that clear routine when it is non-null and update the comment. The reference stays set after Destroy, but the next launch overwrites it anyway. Reusing the component would be another option, but I'd need to confirm it can be reset cleanly, and destroying it matches the add-per-launch pattern already there.

In the raycast-hit path, the flame fire area spawns on a ground-layer hit whenever the local MyCharacter has bFlameBullet on, whoever fired the shot. I'll also require that GetTopAttacker() is the hero, so other players' or bots' bullets don't make fire. In the enemy scan, `enemies[i] as GameCharacter` can yield null, and then target.IsDead() throws. Skipping null entries fixes that. Tests should check three things: repeated missile launches leave at most one MoveByMakePath; a non-hero projectile on ground spawns no fire area while the hero has flame bullets; and the scan survives a non-GameCharacter enemy.